CAdES validation in the SBCMS signature code gives wrong results in three places. The hash over validation data feeds in the revocation references a second time where it should feed in the revocation values, so the computed hash does not match. A signature with no signing time set moves the revocation search time to an empty date. A certificate level with no revocation refs never reaches the user's revocation handlers, so it always ends as "revocation info not found". Hashing, search time and per-level revocation checking should each behave correctly.

The first fix is in the hash routine. It updates HashFunc with the certificate values from SaveCertValuesAttribute and then calls RevocationRefs.GetValue(). The refs are probably already hashed in an earlier step, and the values attribute is never included. That looks like a copy-paste slip, so the call should be RevocationValues.GetValue(). Any signatures produced or checked with the old hash would not interoperate, and a test should compare against a known-good hash or another implementation.

The second fix is the search time. Unless bit 32 of Options is set, SearchTime is lowered to SigningTime whenever SigningTime is earlier. An unset DateTime always compares earlier, so a missing signing time drags SearchTime back to the epoch and no CRL or OCSP response would match. I'll add a guard so SigningTime only counts when SigningTime.ToOADate() is not zero. A test should use a signature without a signing-time attribute and check that revocation data is still found.

The third fix is the per-level revocation loop. Today the whole CRL/OCSP block is skipped when i >= RevocationRefs.RefCount, so the handlers are never asked about that level. I don't want to duplicate the handler path. Instead I'll always enter the block, compute HasRefs, and set both Count and Count1 to -1 when there are no refs. The J <= Count loops then skip the ref searches, and control still reaches the handler fallback. The leftover braces become a plain scope block, which is fine. I still need to check that the code after the loops falls through to the handlers when revDone is false and refs are absent, with no indexing into RevocationRefs[i]. Tests should cover a level with no refs where a handler returns a result, and one where it returns nothing and the outcome is casvRevInfoNotFound.